The switch that turns a PgSqlType into one of our PostgreSQL data type names no longer compiles against the provider's PgSqlType enum. It uses member names the enum does not have, such as Int4, Varchar, Float4/Float8, Int2, Int8, Varbit, Cidr, Record, Geometry and the Int4Range/TsRange family. The mapping needs to build again and give every type the same name it gave before. Record-style values must still be rejected with NotSupportedException, and nothing may depend on a Geometry member, because the provider does not define one.

Today the switch uses short, OID-style names: Int4 for Int, Float4 and Float8 for Real and Double, Int2 for SmallInt, Timestamp for TimestampWithoutTimeZone, Int8 for BigInt, Varbit, Cidr, and Int4Range, Int8Range, NumRange, TsRange and TsTzRange for the ranges. It also has a combined case for Record and Geometry that throws NotSupportedException. The provider's enum spells these differently: Int, VarChar, Real, Double, SmallInt, TimeStamp, BigInt, VarBit, CIdr, Row, IntRange, BigIntRange, NumericRange, TimeStampRange and TimeStampTZRange. It has no Geometry member at all. The code around this switch is moving to the same names (CIdr, Uuid, LargeObject, the *Multirange members), so the fix is to use the provider's names as they are.

I could add aliases to the enum or compare against raw integers. Aliases would mean two spellings for every type, and raw integers would hide which types are meant. Renaming the case labels keeps each return value the same and keeps the switch readable. Char, Numeric, Date, Xml, TimeStampTZ, ByteA, Bit, Inet, MacAddr and DateRange already match. The rest of the switch still needs a check for other old spellings, and so do any other places that name these members.

Geometry is the one real decision. A PostGIS type has no fixed type code, so the provider has no member for it and the case label just goes away. Row is the provider's name for the record type, so it keeps the throw, and I'll leave a note explaining why Geometry is gone. The existing comment still holds: callers that walk every driver type must expect NotSupportedException for Row. How geometry columns reach this mapper now is probably decided elsewhere; they seem to arrive as bytea. That path is worth a look, but it is not part of this switch.

Tests should pin down that each renamed member returns the same name as before. That means IntRange gives IntRange, TimeStamp gives TimestampWithoutTimeZone, Real gives Real, Double gives Double, and CIdr gives Network. Row must still throw NotSupportedException, with the type's name in the message. A test that loops over every enum value would also catch any member the switch does not handle.